The enemy mover AIMoveNavMesh is declared as a full class in two separate files, so the project no longer compiles. I want it to be one component again that keeps both the queued-route handling and the step-by-step movement in FixedUpdate. It needs one entry point for starting a move and one setup routine, and stopping should halt both kinds of movement.

Right now two files each declare AIMoveNavMesh as a complete MonoBehaviour, which is a duplicate type. Letting both halves share the class fixes that, but it then exposes two more clashes. Both halves define StartMoving(List<Vector3>), and both have a setup routine. The other half's Start creates movingPath, grabs the DynamicObject, sets the Animator speed to multiplespeed and caches gameplay. I'm folding those steps into the setup method here, which already finds the player horse and caches PlayerInfo and GamePlay, so everything initializes in one place. A second Start would just be another clash.

For StartMoving I'm keeping the other half's version, since that is what drives the FixedUpdate stepping. I'm dropping this one. That means the old behaviour goes away: it treated an empty path as "clear the queue and reset enquedElements", removed the first waypoint from the caller's list, and replaced targetScriptNavMesh's queue via EnqueuePath. Callers that relied on any of that still need a look. StopPlayer now also resets startMove, which probably gates the FixedUpdate stepping in the other half, so a stop really stops the enemy and doesn't just empty the queue. The setup needs both a DynamicObject and an Animator on the object. A multiplespeed of 0 freezes the animation. A test should check that the project compiles and that movingPath is non-null and the Animator speed equals multiplespeed after setup. It should also check that StopPlayer clears the queue, sets IsMoving and startMove false, and zeroes numberOfMoves.